Every time a sow sheet filter module is created, it registers its handlers again on the shared SowId and filtered-sows selection properties, and those registrations are never removed. Once several modules have existed, setting a SowId or changing the grid selection in one view runs handlers on every module ever created. Each one loads the sow and moves its own manager, or reports a selection that is not its own. Each change should reach only the module it belongs to, exactly once, however many modules have been created, and old modules should not be kept alive.

Today the instance constructor of FilterSowSheetModule adds `this.SowIdProperty_Changed` to `SowIdProperty.Changed` and `FilteredSowsProperty_CurrentItemChange` to `FilterSowSheetView.FilteredSowsProperty.CurrentItemChange`. Both properties are declared once for the type, probably as static descriptors like the command property next to them, so these events are shared by every module. Nothing unsubscribes. Each new module therefore adds one more handler, and each handler keeps its module reachable through the delegate target.

The wrong behaviour comes from how the handlers use `this`. `SowIdProperty_Changed` resolves `FilterSowSheetDataProvider` and `NavigationDataProvider` through `this.InstanceFor` and calls `this.Manager.MoveCurrentTo`. When the SowId on one entity changes, every live or leaked module loads the sow against its own navigation context and replaces its own current item. It also calls `e.EntityView.CheckBusinessResult` once per subscribed module. The selection handler has the same problem: every module reports a selection made in another module's grid.

I want to subscribe once, for the type, in a static constructor. The handlers then take their module from the event arguments instead of from `this`. `SowIdProperty_Changed` can become static, because `e.EntityView` already gives what it needs: `InstanceFor` for both data providers and `Manager` for the move. For the selection event I would rather keep the existing instance method as it is, along with its listener check and the rule that clearing the selection raises nothing. A small static handler can find the owning module through `e.ListView.Module` and forward the call. The other option is to keep per-instance subscriptions and unsubscribe on disposal. That still runs N handlers per event, and each would have to filter by owner, so it is more fragile. The static route also makes the instance constructor empty, and the doc comment should say the handlers are attached once for the type.

Edge cases: `e.ListView.Module` may be null or belong to another module type if the same view property is reused elsewhere, so the forwarder should cast with `as` and do nothing when it gets no FilterSowSheetModule. In `SowIdProperty_Changed` the existing rules should stay: a null id, a failed load or an unknown sow leaves the list alone, and `CheckBusinessResult` still runs before the success check. The `_notNotifySowChanged` state guard also stays. I should check that `e.EntityView.InstanceFor` resolves the same providers that `this.InstanceFor` used to, so nothing changes for a single module.

Tests should create several modules and set the SowId on one entity. The sow should load once, and only that entity's manager should move to the one-sow FilterSowSheet. Changing the current item in one module's grid should reach only that module's listener, once. A selection raised from a list view with no module should be ignored without error. Creating and releasing many modules should no longer increase the number of times the handlers run.